The client test suite exercises incident and external-mark calls only partly. Nothing checks that incidents can be looked up by type and then deleted, that the configured list of incident locations comes back intact, or that external marks can be filtered by their exception state and deleted by ID. Without this coverage, regressions in these client calls against the local core would go unnoticed. We want tests that add records through the client, query them back, delete them, and confirm they are gone.

This test class already connects to the core through `_core.Connect()` and drives `ClientFunctions` end to end. The class ends with a DBS check test. Incident lookup by type, incident locations, and external-mark filtering by exception state go unchecked, and so do the delete calls for both record kinds. I want two more facts at the end of the class, each one self-contained.

For incidents, I add two "Near miss" incidents for P-1001 and P-1002 and keep the returned `["ID"]` values. `GetIncidentByType` should return them in the order I added them, so I assert on the sequence of PersonIDs. The `IncidentLocations` call should return "Playground", "Corridor", "School trip" in that order. That assertion assumes the fixture is seeded with those three locations, and I need to confirm that before relying on it. After I delete both incidents, the type query must come back empty. That also keeps later tests from seeing stray rows.

For external marks, I add one late gate mark with `ExceptionState = true` and one on-time mark left at its default. A query for true must return exactly the late mark's ID. For false I only assert that the on-time mark is present, because other tests may have seeded non-exception marks. `DeleteExternalMark` takes an int while the add call returns a string ID, so I parse the ID with `int.Parse`. After both deletes, the exception query must be empty. The single-element assertion also depends on no other exception marks existing in the fixture, and that still needs a look.